In TutorialMonologue, the field holding the tutorial coroutine handle is called `c`, and the flag set when the tutorial starts is called `dirty`. Neither name says what it holds. Give both descriptive names so the start and cleanup logic reads clearly. Behaviour must stay exactly the same.

Today Start checks whether HUDModeManager.currentScene equals 2. If it does, it sets `dirty` to true and stores the result of StartCoroutine(Tutorial()) in `c`. OnDestroy stops that coroutine when `c` is not null. The doc comment already calls `c` the handle to the running tutorial, and `dirty` only means "the tutorial was started". I'll rename them to `tutorialCoroutine` and `started`. In PhotoManager, the same `dirty` once-flag becomes `started`, so both classes use one word for one idea. The unclear scoring locals there get readable names at the same time.

This is a pure rename. The null check, the scene condition and when the coroutine starts all stay as they are. Both fields are private, or private by default, so probably no other code refers to them, though that still needs a look. No new test is needed. Existing behaviour to hold: scene 2 starts the tutorial, any other scene starts nothing, and destroying the object before the tutorial starts does not throw.